When the Time API check in the connection test can't reach its server, for example because the host is unreachable or port 80 is blocked, the whole test run stops there. The web socket, IoT Hub and BLOB checks never run, and the Time API item isn't marked as failed with the usual guidance. I want a connection error to count as a normal failure of that check, with the explanatory message and the error shown, and the run to carry on. Separately, the "device is associated" log after AssocSystem appears in the wrong situation and should reflect the real handshake result.

Right now TestTimeAPI builds an HttpClient from AppConfig.ReadTimeAPIBaseURL(), calls GetAsync(...).Result, and only handles the case where a response comes back. A non-success status sets TimeAPIStatus to 2, adds the guidance text about port 80 and shows a MessageBox with the status code and reason phrase. Anything thrown, such as a DNS or connection failure, a timeout, or a bad base URL from the Uri constructor, has no handler. It propagates into Test, and Test calls TestTimeAPI before TestWebSocket and the remaining checks, so those never run. The comment in Test even records this. The cause is simply the missing try/catch.

I'll wrap the whole body in a try block and add a general catch. The catch sets TimeAPIStatus to 2, adds the same guidance message, adds ex.Message, and logs ex.ToString() through _logger.LogError. I'll hoist the guidance string so both failure paths share it. I could instead catch in Test around the call, but then Test would need to know how to mark the Time API item failed, and the other checks already keep their own handling. Keeping it inside TestTimeAPI leaves Test as a plain sequence. The comment in Test describing the early exit becomes wrong, so it goes. The summary on TestTimeAPI has to say that an exception marks the check failed and the run continues. While I'm in here, I'll put using on the HttpClient and the HttpResponseMessage so neither leaks per run.

Some edge cases. Because of .Result, a network failure probably arrives as an AggregateException, so ex.Message may be fairly generic. The full ex.ToString() in the log keeps the inner detail. I'm leaving the MessageBox on the non-success-status path only and not adding one for exceptions. The message list already shows the text, and the "Finish Time API" line still gets added after either path. A config error in the base URL now also counts as a failed check rather than a crash, which seems right for a diagnostic screen.

The second fix is in the post-AssocSystem handshake. After waiting on the cancellation token, HandshakeWithWSS returns two messages. The code logs "device is assciated with server side" when the first message does not contain ",R," and the second is not "C2D". That is inverted. Association is indicated when the first contains ",R," and the second equals "C2D", so I'll make the condition positive on both. Whatever the else branch does then fires in the genuinely unassociated case. I should check that branch still reads correctly once the condition is flipped.

For tests, I want one that points the Time API base URL at something unreachable. It should assert that TimeAPIStatus ends at 2, that the guidance and error messages are added, and that the run proceeds to TestWebSocket and the later checks. I also want one with a non-success status that still yields status 2. For the handshake, I want cases confirming the association log appears only when both ",R," and "C2D" are present, and not when either is missing.